In Deserialize, the local that holds the list of contacts read from the file is named `temp`, which says nothing about what it holds. It should get a name that describes its contents so the method reads clearly. Behaviour should not change.

Deserialize opens a FileStream on strPath and starts with an empty List<Contact>. It uses a BinaryFormatter with a ContactBinder to replace that list with one read from the file, closes the stream and returns the list. If a SerializationException is thrown, it shows a MessageBox and returns the list as it stood. The local is called `temp`, yet it is the method's result, returned on both paths. The name suggests a throwaway value and hides the fact that the caller gets this list back. Renaming it to `contacts` fixes that.

This is a rename and nothing more. It is scoped to the method, so no other code has to change. I am not touching the stream handling. On the exception path the stream is never closed, and an exception other than SerializationException is not caught. Both deserve a separate look rather than being mixed into a naming cleanup. A test needs only to confirm that a valid file still deserializes to the same contacts.